JumpEditorView, like several other views, is a partial class split over many files, and the pieces clash. More than one piece carries the same XAML compilation attribute and declares its own resource-lookup helper with the same signature, so the class does not build. The view should compile again and look up resources one consistent way.

In this part of JumpEditorView, the class is marked with [XamlCompilation(XamlCompilationOptions.Compile)] and defines FindResource(string). That helper checks the page's Resources, then Application.Current.Resources, and returns null if neither has the key. Another part of the same class repeats the attribute and declares a FindResource with the same signature. That version uses the application indexer, so it throws on a missing key. The compiler rejects a duplicated attribute and two members with one signature, and the same pattern shows up in SettingsPopup, PluginManagementView and the other views.

I'll delete both the attribute and the helper from this part rather than rename one copy. Renaming would leave two lookups that behave differently inside one class. I still need to confirm that exactly one FindResource and one XamlCompilation declaration survive somewhere for each class. The call sites here cast straight to Color or Style. If the surviving helper throws, a missing key now gives KeyNotFoundException. Before, a null cast to Color failed anyway, but a cast to Style quietly gave null. A test should build the project, open the popup, and check what a missing resource key does.